When a report has no format column configured, the printing step still merges two columns of every second row into one "x # y" value. This garbles the output. The sum step also skips every row in that case, so the totals come out empty. Reports without a format column should print their columns untouched and still add up all rows. Reports that do have a format column should keep their current merging and filtering.

Right now, before calling MyImageHelper.DruY, the code lowercases column 0 of druSecondRow. It then always lowercases columns a and b and joins them as "a # b" in column a, and blanks column b. Nothing checks whether a is a real position. When a is 0, the join lands on column 0, which is the format/type field that later comparisons depend on. Index 0 here probably means "not configured" rather than "use the first column". I want to wrap the whole merge, including its null fallbacks and the blanking of b, in a check that a is greater than 0, so those rows print as they are.

The summing branch has the mirror problem. It runs only when sumarizeCount > 0 and druFormatIndex > 0, and then only for rows whose druSecondRow[0] matches format, ignoring case. Without a format index, Sumarize is never called at all. I'll change it to require only sumarizeCount > 0. Rows then qualify when druFormatIndex == 0 or when the format matches, so an unfiltered report sums every row while a filtered one behaves as it does today. A smaller fix would be to drop the druFormatIndex guard alone, but then the format comparison would still filter rows by column 0 even though no format column was chosen.

Tests should pin down four cases. With a == 0, column 0 prints only lowercased and column b prints unchanged, and they contain no " # ". With a > 0, the merged text and the empty b stay as today. With druFormatIndex == 0 and sumarizeCount > 0, every row is summed. With druFormatIndex > 0, only matching rows are summed. I should also check how a and b get their values, to confirm that 0 really means unset.